The base class field that holds each interaction's widget has an unclear name, `pfy`. It is used across many interaction step classes, which makes the code hard to read. Give it a descriptive name and update every interaction that assigns or reads it, with no change in behaviour.

In InitWidget, most interaction steps add their concrete widget, for example Interaction_0x6211_Widget, and store it in the inherited field `pfy`. It then casts that field into a typed local field such as `_widget`. InitPageItem later reads `pfy.PageItems` to send the "interactionstepcmds_page_items_configuration_complete" notification. The name `pfy` says nothing about what it holds, and the comment in this class has to explain it. The clear fix is to rename the base field to `_interactionWidget` and update both uses here, plus the comment.

The name `_widget` would look like a natural choice. I can't use it in this class because `_widget` is already the typed Interaction_0x6211_Widget reference. The 0x53cc interaction already used `_widget` for the base widget, so it has to move to `_interactionWidget` as well. The declaration in the base class still needs a look. So does every subclass, including ones I haven't opened yet, or the build will break. Nothing at runtime should change: SetCharacter, PreInit and Init run in the same order, and the same PageItems are sent. A build is the real check. A test could also confirm that the notification still carries the widget's PageItems.